The Form 5498 printers carry small noise: a redundant `as FieldData` cast on the result of `Clone()`, and a temporary in `ExtractOperableItems` that is only returned. This should be tidied the same way across the printers so they read alike and stay easy to maintain, with no change in behaviour.

Today `ExtractOperableItems` filters the incoming objects to those assignable to `IForm5498`, stores the list in `operable`, and returns it. That local adds nothing, so I return the query directly. In both field-renaming loops, each field is cloned with `field.Clone() as FieldData` before a `#` in its name gets the slot index `i` or `formNo` appended. The W-2G printers already assign `fieldData.Clone()` to a `FieldData` without any cast, so `Clone()` probably returns `FieldData` already, and the `as` is dead weight.

Dropping the cast is better than keeping it. If the type were ever wrong, `as` would give a null and fail later at `newField.Name`, while a plain call fails at compile time. I make the same edit in the sibling 5498 files so they stay in step, and I leave the clone itself alone because it stops the renaming from touching the caller's records. A test should check two things. Fields containing `#` get the index appended in the output while the source field names stay unchanged. `ExtractOperableItems` still returns only `IForm5498` objects.